The animator's ModifyKeys method uses names like `i` and `item` for an animation name and a track path, which makes it hard to follow. Other gambling scripts have the same problem with throwaway or misspelled names. Give these variables descriptive names without changing any behaviour.

ModifyKeys walks every animation except "RESET". For each track whose path's first name contains "Scroll", it rewrites the key values. The "smack" animation gets negative values that overshoot by a third of `value`. The loop variable `i` holds an animation name, which reads like an integer index. It sits beside a real integer index `t`, which makes it worse. `item` holds a NodePath. I rename them to `animationName` and `trackPath`. This is a pure rename. The RESET skip, the null check, the "Scroll" test, the "smack" comparison and the key math stay exactly as they are.

The same cleanup runs through the other scripts: `item1` becomes `slot`, `drop_color` becomes `dropSymbol`, `_buffEfffect` becomes `_buffEffects`, `_inputDict` becomes `_holdActions`, `defult` becomes `defaultMultiplier`, `min` becomes `multiplier`, and `temp` becomes `slotItems`. Most of these are locals or private statics, so nothing outside those files should break. I still need to search for any leftover references. No new test is needed beyond confirming the build passes and that smack and spin animations behave as before.